The code that fills the detail-label dictionary for every guide category (time mode, world time, stopwatch, timer, alarm, altitude, temperature and fish) puts an explicit `(View)` cast on every label, button, tap area and image it registers. Those casts add noise across dozens of near-identical lines and make the registration blocks harder to scan and compare. Please tidy these blocks so each entry reads simply as an id and its view. Nothing else should change: each key must keep pointing at the same view object, and layout behaviour must stay exactly as it is.

Each `SetGuideLabels_*` method builds its labels, buttons and tap areas, adds them to the matching `mDetailLayouts[CateId...]`, and then registers them in `mDetailLabels` under a `LabelId`. Every registration wraps the value in `(View)`. The comment at the start of the time-mode block says these casts only select the dictionary's value type. The layout methods later cast entries back to their concrete types, so each key has to keep the kind of view it was registered with.

If that comment is right and `mDetailLabels` holds `View` values, the casts do nothing. Labels, buttons and the `Image` in `src1` all derive from `View`. Passing one to `Dictionary.Add` converts it implicitly to the value type, and that method has only one overload, so the cast cannot be steering overload resolution either. Before I touch anything I want to look at the field's declaration to confirm the value type really is `View`, or at least a base of every element registered. If it were something narrower or unrelated, dropping the casts would surface as compile errors rather than a behaviour change, which is acceptable but worth knowing up front.

Removing the casts is enough and leaves every call site's shape unchanged. I could instead build the dictionaries from collection initialisers or funnel registration through a helper. Both would rewrite far more than asked, and a helper would muddy the plain one-key-one-view pairing the layout code relies on. Behaviour stays identical because upcasting a reference type keeps object identity. Every key still maps to the same instance, so the later downcasts in the layout methods still succeed. In particular, `label1` stays registered under both `TimeMode_LblLight` and `Fish_LblSwitchFishInTime` in their respective methods, and names like `lbTimeAdjustment` and `btnDetail` stay bound to the local created in each method.

Some edge cases need care. Several keys have odd spellings, such as `Bln` prefixes like `BlnTimeAdjustment`, `Alarm_LblSearcPlus` and `TimeMode_BlnTimeAdjustmentTapArea` sitting among `Btn` keys. I leave every key as it is, because the layout methods look entries up by those exact ids and renaming them is outside this tidy-up. The argument order and the values paired with each key must also stay exactly as they are; a slip in one of these long blocks would swap two views and break the casts back at runtime. The `Fish_ImgArrow` entry is the one non-label, non-button value, and it needs the same treatment.

The only other thing in the same area is the comment itself. Its first sentence talks about casts that will no longer be written out. The conversion is now implicit, but the constraint it warns about still holds: keys must keep their concrete view kind. I leave its wording as is, and it is worth a second look at some point. No other code needs to change, since the registration calls keep their arguments and order.

For verification, the main check is that the project still compiles, which proves every registered value converts to the dictionary's value type. Beyond that, a test should pin down that for each `LabelId` each method registers, the stored entry is the same instance that was added to the matching detail layout. It should also confirm that the layout methods' casts back to concrete types still succeed when each category's guide is shown, including the fish category's image entry.